The image combo box code, along with several other controls in the library, uses cryptic local names such as `o`, `i`, `itema`, `sindex`, `im`, `idk`, `s` and `mesg`. This makes the drawing and locator-lookup logic hard to read and review. Within a few lines `i` can mean an item in one place and an index counter in another. The ask is to give these locals clear, descriptive names so the code reads on its own. Behaviour must not change: drawing, the `{n}` image prefix handling, and finding or selecting items by locator all stay exactly as they are.

In the combo box's item drawing, the entry fetched from `Items[e.Index]` sits in a local called `o`. If that entry is an `ImageComboBoxItem`, it is cast into `i`. The text inside the braces of a `{n}` prefix is held in `sindex`. In the two locator methods, the foreach variable is `itema`, which is then cast to `item`. The second of those methods also keeps an int counter named `i`, so the name `i` means an item in one method and a position in another. That clash is the clearest reason to rename.

I want names that say what each value is. The raw element of `Items`, which may be a plain object or an `ImageComboBoxItem`, becomes `entry`. That matches the wording the existing comments already use ("the item's explicit Image", "plain entries are skipped"). The cast value becomes `item`, as it already is in the locator loops. The braced index text becomes `indexText`. I am deliberately not switching to pattern matching (`entry is ImageComboBoxItem item`). It would read well, but this change should be a pure rename with the same statements, so it is easy to review line against line and nobody has to think about whether a newer language feature is available in this build. The counter `i` in the select method stays as it is, because it really is an index and the comment refers to it by that name.

Edge cases have to come through untouched. These include the early return when the index is -1 or the bounds are empty, and the try/catch that ends drawing quietly when `Items[e.Index]` fails. The `ToString` fallback to an empty string stays. In the prefix parsing, `text.Substring(indexText.Length + 2)` and `int.Parse(indexText)` run in the same order, so a cut that runs past the end still throws before `imageIndex` is set and the text is left whole. Locator matching keeps its reference comparison with `==` and first-match-wins behaviour, and plain entries are still skipped while `i` keeps counting them.

The same cleanup goes into the sibling controls. In the state-image button, `im` becomes `image`. In the key parser, `idk` becomes `keyName`. The recent-files menu gets `recentFile` and `checkResult` instead of `s` and `mesg`, a camel-case `recentFileTextPath`, and a direct `ReCreateList`. I also drop the `Convert.ToInt32` calls around `Capacity` in `RemoveRange`; that is only correct if `Capacity` is already an int, which I need to check. A stray double semicolon after `Image.FromFile` goes as well.

Since nothing should behave differently, the tests are regression checks. Drawing an item with an explicit Image, one with an ImageIndex and an ImageList, and a plain string like "{2}abc" should pick the same image and text as before. A malformed prefix such as "{5" should leave the text whole. Locator lookup should return the first reference-equal item, and selecting by locator should set SelectedIndex to the entry's real position even when plain entries come before it.